The Dyson sphere chart's total power generation reads 60 times too high. It multiplies the sphere's power by 60 before formatting it as watts, but the sphere's power is already in watts. The figure should match the watt figures that the sphere's parts show in their own infos.

Today `_OnUpdate` writes `UIRoot.FormatPowerNoUnit(sphere.power * 60.0) + "W"` into `totalPowerGenValue`. The factor of 60 treats `sphere.power` as if it were per-tick energy that has to be scaled up to a per-second value. The parts' infos show their power in W, so the chart comes out 60 times larger than those figures. The fix is to format `sphere.power` directly and to update the comment so it says the unit is W, matching the parts. I could divide elsewhere or change what the sphere stores, but other code probably reads `sphere.power` as watts already, so the chart is the one to correct.

The editor test that opens the chart with a single node expects `energyGenPerNode * 60.0`. That expectation has to drop the factor too, so the test pins the displayed text to `FormatPowerNoUnit(energyGenPerNode) + "W"`. It still checks that the node count is 1 and that `energyGenPerNode` is positive, so an empty zero reading cannot pass.